The fare tests each build the fare web method arguments by hand, and the copies have drifted apart: one sends an empty hashKey and omits toAddress and via. All fare tests should send the same argument set, with a matching hashKey, so they behave consistently.

In this class, Arguments picks a vehicle string, empty for the "All" methods and "Saloon" otherwise, and uses it only in the hashKey. Yet it always sends vehicleName as "Saloon" and holds its own copy of the salt. Another fare test class builds an almost identical dictionary with "Saloon" hard-coded. A third builds a thinner one for "estate" with an empty hashKey and no toAddress or via. Every copy has to track the same service contract, and they already disagree. So I am moving one builder, FareArguments, into Host next to the other shared helpers such as Fare and Booking. Each test passes in its vehicle and locations, and the builder sets vehicleName to the vehicle that goes into the hash.

One edge case changes here. For the "All" methods, vehicleName becomes the empty string instead of "Saloon", so it matches the hashKey. I need to run the Theory cases for both method kinds to confirm the service still returns the Saloon fares. With no via given, via is an empty array, which matches the current new string[0]. The Salt constant and the local dictionary go away, and the estate tests drop their Fares helper and the now-unused System.Collections.Generic import. Their expected fares should stay the same even though they now send a real hashKey.